The test for opening the in-session login while logged out only covers the Login command. It should also check that the switch-account command opens the login dialog. That command is what the login menu item's click handler runs, and a logged-out user must still be able to log in from there.

Right now the test sets a fresh CurrentUser on UserService through reflection on GobalVariables.TradeUser, standing in for the user a logout leaves behind. It then runs EnumUICommand.UserService_Login_Command through TracelessExecute on the main window. The point I care about is the entry users hit from the login menu item. loginCMItem_ItemClick runs 切换交易账户, so I am repointing the test at that command and renaming it to match. After that it asserts the same thing: exactly one dialog opens, it is a FENDEVEX.UI.UserLogin, and it is cancelled.

I am also dropping the reflection-based CurrentUser reset. I expect the newly constructed window to already be in a logged-out state for this path, so the manual setup is probably unnecessary. I still need to check that the test holds without it and does not depend on state left by other tests. No other file needs to change.